In the extractor's tokenizer, a few locals have opaque names. `v3` in the single-character `AddToken` overload and `hdrVar` in the number-scanning routine make the code hard to follow. Rename them so their purpose is clear from the name, and leave the tokenizing behaviour exactly as it is.

The single-character `AddToken` overload builds a string named `v3` by appending the character to null, then wraps it in an `AToken`. That variable is just the token's text. In the digit scanner, `hdrVar` is set to 1 when a leading '-' is consumed. The final guard then rejects the match when `digStr` is null or its length is at most `hdrVar`, so a lone minus with no digits never becomes a Digit token. The existing comment already has to explain this, which suggests the name is failing. I'll call it `signLength`, since it holds the length of the sign prefix that was added to `digStr`, and `v3` becomes `text`.

This is a pure rename. The `<=` comparison, the increment of `i`, and the null-append idiom all stay as they are. I'm not touching the odd `string += char` construction either, because this change is about naming only. I'll update the comment to use the new name. Existing tests should still pass as they are. If there isn't one already, a test should pin down that "-" alone yields no Digit token while "-5" does.